Saving a questionnaire fails or stores wrong dates when the machine runs under a non-US regional setting. The insert and update statements embed DateAdded and DateLastModified as date literals between # signs, and those literals follow whatever date format the current culture uses. Under cultures with day-first ordering or different separators, the database misreads or rejects them. Questionnaires need to save with the correct timestamps no matter how the Windows or thread culture is configured.

Right now the questionnaire insert builds its date values with questionnaire.DateAdded.ToString() and questionnaire.DateLastModified.ToString(), and the update concatenates questionnaire.DateLastModified straight into the string. Both depend on the current thread culture. The # delimiters suggest an Access/Jet-style SQL dialect, which reads #...# literals in a fixed way rather than by the user's locale. So on a machine set to something like de-DE or fr-FR, "03.04.2024" or "03/04/2024" gets swapped, mis-parsed, or rejected, depending on the separator and whether the day is above 12.

I plan to format every one of these literals explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. A four-digit-year ISO-style date is unambiguous for that parser and does not depend on how the machine is configured. Passing InvariantCulture matters too, because even a custom format string can pull culture-specific pieces in, such as the time separator or a non-Gregorian calendar. Switching to parameterized commands would be cleaner, but every statement here goes through HelperDBFunctions.ExecSQLUpdateStatements as raw SQL strings. Reworking that path is a larger change than this bug needs. I need a using for System.Globalization. It would be worth grepping the rest of the DAL for other #" + date concatenations, since the same problem probably exists elsewhere.

Edge cases: seconds are kept but milliseconds are dropped, which matches the usual precision of these date columns. The 24-hour HH avoids AM/PM designators, which vary between cultures. A test should set CurrentCulture to a day-first culture such as de-DE, then insert and update a questionnaire whose day is 12 or lower. It should read the row back and assert that DateAdded and DateLastModified match to the second.